The quick-upload path from the task management area calls a method named as if it previews a point barcode, but it actually saves and uploads the active label template. The error-handling comment also names a method that does not match. Both should describe what really runs, so maintainers are not misled.

The quick-upload code builds an Action<string> from PreviewPointBarcode. It invokes that action only when IsHandleCreated, and logs any exception with the version and Post.CloudUserid. Despite its name, PreviewPointBarcode disables toolBarButtonUploadTemplate and works on the active DockForms.LabelDoc, so it is the save-and-upload handler. The catch comment credits the exceptions to UploadtemplateClasss, a name that probably no longer matches anything. The fix is a rename only: give the method a name that says it saves and uploads the template, point the delegate at it, and correct the comment.

The method never reads its string parameter x. I could drop the parameter and switch to a plain Action, but that would change the delegate type and whatever argument the Invoke call passes. So I keep the Action<string> shape and rename the parameter to unused. I still need to search for other references to PreviewPointBarcode, including designer files and event hookups, before renaming. Behaviour should not change. A check should confirm that quick upload still disables the button and uploads, that failures are still logged, and that nothing runs when the handle does not exist.